Nothing in the log shows how the game's startup loading is progressing. When loading stalls or misbehaves, nobody can tell which stage it reached, whether the asset bundles finished, or whether loading completed. The console should report these milestones so that startup problems can be diagnosed.

Right now SetLoadingStage stores the stage in mLoadingStage and maps it to a percentage. The asset-bundle check sets mIsAssetBundlesLoaded once CAssetBundleManager.Instance.IsAllAssetBundlesLoaded() returns true. LoadingComplete then does its launch work. None of these write anything out. On top of that, DebugLog's Log, LogWarning and LogError all ignore their argument, so even existing calls to them print nothing. I'm making those three forward to Unity's Debug.Log, Debug.LogWarning and Debug.LogError, so DebugLog stays the single project-wide wrapper and I don't scatter raw Debug calls around.

I'll add one message at each milestone: the stage name on every SetLoadingStage call, a line when the bundles report loaded, and a line on entering LoadingComplete. I should check how often the bundle check runs. If it keeps being polled after the bundles are done, that message will probably repeat. Enabling DebugLog also turns on every other existing call across the project, which could make the console noisy. A test should confirm that each stage and both completion messages appear, in order, during startup.